Across the data-access classes, many methods build a LINQ projection into a local variable and return it on the next line. Nothing else uses those variables, so they only add noise. Tidy these methods so they return the projection directly, with no change to results or error handling.

In this method the DataTable rows are projected into ASMeasurementDetails and reduced with FirstOrDefault. The result goes into ASMeasurementsList, which is then returned right away. The name is misleading too, since FirstOrDefault yields one object or null, not a list. Sibling methods follow the same pattern with Roles, selectedPerson, glucoseMeasurementData, scaleData and others. The fix is to return the expression itself. Doing it across every file keeps the style uniform.

Behaviour has to stay exactly the same. The return stays inside the try, so a Field<int> call that throws on DBNull still reaches the existing catch. FirstOrDefault still keeps the first row in query order, and an empty table still gives null. In the other files, ToList still returns an empty list when there are no rows. Where a method wraps the return in a row-count check, the fall-through path probably stays as it is. Existing tests on these readers should pass unchanged. A test could pin down that duplicate Sources return the first row and that no rows gives null.